Clearing a drawing layer leaves it inconsistent. It runs without the layer lock, so it can race with other access, and it keeps the stale buffered-object count. Separately, a layer explicitly set to ALWAYS buffering is reported as NEVER. Clearing should be consistent, and the reported buffer mode should match the configured one.

Right now Clear sets m_dirty and empties m_objects, but it does not take m_csLayer, and it leaves m_iBufferObjects untouched. Anything iterating m_objects under the lock can therefore see the list change underneath it. After a clear, a layer in AUTO mode can still report ALWAYS, because the count still reflects objects that are gone. I'll take m_csLayer around both the list clear and resetting m_iBufferObjects to zero, so the two always change together. m_dirty stays set outside the lock, as it is now. I should still check whether other mutators of m_objects take the same lock, and whether Clear could ever be called while the lock is already held. That depends on how m_csLayer behaves on re-entry, which I haven't confirmed.

GetInternalBufferMode starts retval at NEVER and only rewrites it for AUTO, so ALWAYS falls through as NEVER. Starting from ALWAYS when m_bufferMode is ALWAYS, and NEVER otherwise, fixes that without touching the AUTO branch. I'll correct the doc comment to match. Tests should pin three things: ALWAYS reports ALWAYS, NEVER reports NEVER, and AUTO after Clear reports NEVER.